Calls that the code model rewrites come out poorer than calls converted elsewhere. A ByRef argument gets no holder declared before the line and no value copied back after it, so the caller never sees the change. Type arguments such as Create(Of T)(x) are simply dropped. A call that one step has already written with a qualifier in front can also be picked up by a later step as a qualified call and converted a second time. I want the model's method calls to get the same full conversion as other calls, each written exactly once, so that the generated Python behaves like the VB code.

Today every method or property reference the model finds goes through RewriteCall. It chooses an overload, converts the arguments with ConvertArguments and splices prefix + name + "(" + arguments + ")" over the reference. A leading "Of" list is only skipped over, and its types are lost. Nothing in that path can reach the output StringBuilder or the list of lines, so a ByRef argument cannot get a holder before the statement or a copy-back after it. The four passes, ConvertMethodCalls, ConvertPropertyCalls, ConvertStaticCalls and ConvertQualifiedCalls, already receive output, lines, insertIndex, localCounts and data, but they never hand them to the rewrite.

MethodMemberInfo.ConvertReference already knows how to write a call with its qualifier, new name, type arguments and ByRef handling. So for a member of kind Method I want RewriteCall to delegate to it and not copy that logic into the model. MemberSymbol now exposes an Info, which gives me the MethodMemberInfo for the member. I'll wrap the per-call context in a small CallSite holding output, lines, counters, data and a mutable LineIndex. Each pass creates one before Rewrite and writes site.LineIndex back into insertIndex afterwards, because copy-back lines inserted into lines move the insertion point. Property reads keep the simple getter form, and ConvertArguments now runs only on that path. For the method path, resume is placed after the written name, so calls nested in the arguments are still visited. Type arguments are formatted with TypeArguments.Format. The "(Of T)" text is cut out of the line first, and to is corrected by the amount removed, so the info sees a plain call.

Once the info writes the qualifier itself ("self.", a module name and so on), a later pass on the same line sees a qualified reference. ConvertQualifiedCalls would then resolve it and convert it again. I can't tell from the text alone whether a qualifier was written by a pass or was there in the VB. So I'll record the QualifierStart of every call written, in a list tied to the line it belongs to. Rewrite skips any qualified reference whose qualifier starts at a recorded position. The list is cleared whenever Rewrite gets a line different from the last one it produced.

The main edge case is that positions shift. When a conversion changes the line length, every recorded position after the reference's start has to move by the difference, or a later call on the same line would be matched wrongly or missed. A reference that is the target of the rewrite and sits before the change keeps its position. Because a call is recorded before its nested arguments are walked, an inner call's entry also moves correctly when an outer edit lands before it.

Other parts have to agree with this. MemberInfoBase must find the declaring member's type parameters through the type, not only through CurrentMember, since the info is now built outside that member. AddParentheses must not turn an empty "()" into an index on an indexable result. Parameters need to be MethodParameter, with IsOut, so the info sees ByRef correctly. LocalType should include a parameter's type arguments. FindValue probably serves the holder code when it resolves a qualified ByRef target, and that still needs a look.

Tests should cover several cases. A model-resolved method called with a ByRef local should get a holder line before the call and a copy-back line after it, with insertIndex advanced. A generic call should keep its type arguments. A call in a module converted by the static pass should not be converted again by the qualified pass. Two such calls on one line should both come out right after the first one changes the length. A property read with arguments should still produce the getter form.